This script has two small readability problems. The code that appends a level to the "PlayedLevel" PlayerPrefs list uses a throwaway temporary string and a pointless empty-string concatenation. The wait coroutine's parameter is named just `v`. The code should read clearly while saving the played-level list and waiting before the interstitial ad exactly as it does now.

When `ToLevel` is not yet in the comma-separated "PlayedLevel" string, the code reads the string into a local `s` and then writes back `s + "" + ToLevel.ToString() + ","`. The empty string and the explicit `ToString()` add nothing, because C# concatenation already converts `ToLevel`. I can write the updated value in one call that reads PlayerPrefs and appends `ToLevel` and a comma. The value stored stays identical, including the trailing comma that the `IndexOf` check on `"," + PlayedLevel` depends on. Only one read is needed, and nothing writes in between, so dropping the local changes nothing.

For `_Wait`, I rename `v` to `waitTime` so the coroutine's purpose is obvious. The method signature keeps its type, so any `StartCoroutine(_Wait(...))` callers still compile, though it's worth a quick check that nothing passes it by named argument. A test should confirm that a new level is appended once with its trailing comma, that a repeat level is not, and that the ad still shows after the given delay.